Two problems show up when sim houses are set up. First, the general-opinion modifier on the house reputation held by each county ruler, for rulers in the house's own kingdom and in neighbouring kingdoms, is re-added without its value. The county reputation gets the computed general opinion, but the house reputation keeps whatever default the new modifier starts with, so the two disagree. Second, a house whose data lists a single colour makes palette building throw. Such a house should load and use that one colour for both palette pixels.

In the opinion pass in SimHouseDataManager, each ruler in the seat's kingdom, and then each ruler of the kingdom's Neighbors, gets the same treatment. The county reputation has its TraitGeneralOpinion modifiers removed, a new one added, and that modifier's CurrentValue set to generalOpinion. Then the HouseRep entry for that ruler and house does the remove and add too, but the result of AddOpinionMod is thrown away, so its CurrentValue is never set. The existing comment in the kingdom loop even states this difference. House reputation therefore never reflects the trait-based opinion, which is probably not what anyone intends, since the two values come from the same calculation.

The fix follows the county pattern. I capture the OpinionModifier that AddOpinionMod returns and assign generalOpinion to it, in both the kingdom loop and the neighbours loop, and I update the comment to match. The county code already uses the return value this way, so AddOpinionMod returns a usable modifier. Because the old modifier is removed first, repeated runs should not stack modifiers. One thing still needs a look: whether anything reads HouseRep and relies on the old unset default.

The palette code builds a 2×1 Texture2D whenever Colors is non-null and non-empty. It then reads Colors[0] and Colors[1] without checking, so a one-entry array goes out of bounds. I could require two colours in the guard, but then a single-colour house would get no palette at all. Falling back to Colors[0] for the second pixel keeps the house usable, and I choose the index with a Colors.Length > 1 check. Arrays of two or more entries behave as before. Null or empty arrays still skip the palette, so Palette stays unset there, just as today. Extra entries past index 1 are still ignored.

Tests should cover these cases. After the opinion pass, the HouseRep TraitGeneralOpinion modifier carries the same CurrentValue as the county one, for both a kingdom ruler and a neighbour ruler. Loading a house with one colour succeeds and both palette pixels equal that colour. A two-colour house keeps its distinct pixels.